The PedAlbFac button on the document toolbar currently does nothing except report that it is not available. It should advance the open document one step along its chain: a sales quote becomes a sales order, an order becomes a delivery note, and a delivery note becomes an invoice. Purchase delivery notes should become purchase invoices. Documents with no next step, such as an invoice or a load sheet, should be left alone. Users expect the one-click progression the button's name promises, instead of picking the specific conversion button each time.

Right now btnPedAlbFac_Click just calls NoDisponible. The explicit conversion buttons already work by passing through PasaAPantalla to an IDocumentoConvertible and calling Convertir with a fixed TipoDocumentoEnum, for example FacturaVenta or HojaCarga. What's missing is a way to decide the next target from the current document's type. The conversion model already knows which targets each TipoDoc allows through DestinosDe. So I don't want a second, hand-written chain that could drift from it. I'll take the first destination DestinosDe gives for the origin type, on the assumption that the table lists the same-side continuation first. The comment should say that this ordering is being relied on.

The toolbar uses TipoDocumentoEnum while the conversion table uses TipoDoc, so I need a mapping between the two. I'll add a static dictionary covering the sales and purchase types: quote, contract, order, delivery note, invoice, simplified invoice. The new SiguienteEnCadena looks up the origin. If the type isn't mapped, as with HojaCarga, it returns null. If the type has no destinations, FirstOrDefault gives the default TipoDoc. The reverse lookup then probably finds no matching key and also returns null, though that depends on the enum's default value not being a mapped type, which I should check. The click handler will read p.TipoDocumento and call Convertir only when a value comes back.

The test should pin down quote to order, sales order to delivery note, and delivery note to invoice on the sales side, and delivery note to invoice on the purchase side. It should also check that FacturaVenta and HojaCarga return null. If someone reorders DestinosDe, this test will catch it.